Two local variables in the bottling service have names that mislead or say little. The one holding the fallback stock location is called "dominant", which suggests the location with the most stock, though it is only the first location with positive net stock. The third-party job flag is the cryptic "hasTp". Renaming both should make the code read as what it does, with no change in behaviour.

When the costing row has no stock location, the code groups the movements by StockLocationId. It nets each group's quantity, adding for "Add" and subtracting otherwise, and takes FirstOrDefault with Stock > 0. Calling that result "dominant" implies a largest or majority choice. A reader could assume the location with the most stock wins, but it is simply the first positive one in grouping order. I name it stockedLocation so the name claims only what the predicate guarantees, and I update the null check that assigns effectiveStockLocationId. The example in the comment above, which says the result "gives 45", does not obviously match code that picks a single location id. It probably deserves its own look, but I am keeping this change to names.

Further down, hasTp holds the result of _database.BottlingJob.Any for the item's Id and feeds HasThirdPartyBottlingJob. I rename it hasThirdPartyJob and change its use in the model initializer. Both variables are local, so nothing outside the method changes. A test should confirm behaviour is unchanged. With no costing location, the first positive-stock location should still be chosen, not the largest. The flag should still be true exactly when a BottlingJob row exists for the run.